When the server refuses a call because the company's package does not include a module, the desktop app only hides pages that declare that module up front. A page that needs no module, such as "Más" in the POS, stays on screen even after one of its calls is refused. The user then gets a broken page instead of being told what their package lacks. Any such refusal should replace the current page with the module offer for the refused module, for example "Tu paquete no incluye el módulo Punto de venta."

Right now the shell decides whether to show the module offer from what a route declares it needs and what the plan includes. "/pos/mas" declares no module, so with the company's PlanId cleared it still renders "Configuración y sesión". When a call made from it, such as PosApiClient.PointPending, comes back refused, the client throws an ApiError with code MODULO_NO_CONTRATADO. That error reaches only the caller, and the shell never learns that the module is missing. I could make every page catch that code and render its own offer, but that spreads the same handling across every screen and misses any page nobody updates. Instead, the client should probably report the refusal, including which module was refused, to a shared place the shell listens to. The shell then swaps the page for the .module-offer content. The ApiError still has to reach the caller so that existing error handling keeps working.

The refusal probably needs to carry the module's identity so the shell can name "Punto de venta". Whether the server's response already includes it needs a look. The test clears PlanId, opens "/pos/mas" and waits for its content. It then calls PointPending directly through the registered client and checks that it throws with code MODULO_NO_CONTRATADO. Finally it checks that the offer text appears and that "Configuración y sesión" is gone.